The client no longer compiles against the current generated enum definitions. The data and protocol enums now use different member names, for example a shorter prefix on the "None" entries of the help, instruction and function-open-type enums, and a WarriorIntProps_ prefix for warrior properties such as level. The UI panel base class, like several other scripts, still refers to the old member names, so the build fails. Every reference needs to point at the members that now exist so the project builds again, with no change in behaviour.

In the panel base class, four places refer to enum members. The help-button setup checks for EHelpType.EHelpType_None. The instruction-button loop checks for EInstractionType.EInstractionType_None. RefreshAllLevelControlBtn reads the hero level through data.EWarriorIntProps.EWarriorIntProps_Level. The fake-button overlay loop skips EFunctionLevelOpenType.EFunctionLevelOpenType_None. The enums have been regenerated with new member names, so those identifiers no longer resolve. The new names appear to be EHT_None, EIT_None, EFLOT_None and WarriorIntProps_Level.

I rename each reference to the existing member and leave the control flow alone. A None value still hides the help and instruction buttons. A button with no function type, or one that already has a "fakeBtn" child, is still skipped. Adding aliases or a compatibility layer on the enum side is not worth it, because the other scripts (the Lua calc helper, the store gift page, the fight controller) are moving to the new names in the same pass. Keeping both spellings would only hide leftover references.

The thing I need to be sure of is that each renamed member keeps the numeric value of the old one. Values from config or the server are compared against these constants, and the button-level config lookup takes m_EFunBtn directly. That probably holds, but I should confirm it against the generated definitions. I also need to search the rest of the project for any remaining old prefixes. A clean compile is the main check. Beyond that, I should verify that None-typed slots still hide their buttons and that the level-gated buttons refresh using the hero's real level.